Whether a stat is overwritten or added to is decided by whichever method each caller picks, so a stat can be written with different rules in different places. The stat definitions should decide instead, so the level-up shop's "levelupshop" marker is always stored as given.

Today StatManager has two write paths. setStatValue stores the value as given, and updateValue adds it to the stored value. Only sendStatInfo checks pSetStats_ to choose between them. LevelUpShopPopupScene calls setStatValue directly: on open it writes the player's iLevel_ value, and in release it writes 0. That keeps the stat non-zero only while the screen is up. The problem is that the "replace" rule lives in each caller rather than in the stat's definition. I am moving that rule into updateValue, which will check isSetStat, covering both named stats and stats matched by an update="set" prefix. Then every caller, this scene included, simply calls updateValue.

The risk for this scene is that "levelupshop" must be marked update="set" in the stat definitions. If it is not, opening the shop adds the level on top of the old value, and the reset to 0 does nothing. The stat XML still needs a look to confirm this. A test should open the shop twice and check that the stat equals the current level each time, then close it and check that the stat reads 0.